Success paths across the ManageAPI business classes (rate insertion, plate-color rates, web page settings, employees, device linkage, LED and control cards) all return a success response by passing an explicit null payload. This is noisy and suggests a payload matters when it doesn't. Callers with nothing to return should be able to signal success without a dummy argument, and the code should read that way consistently.

Right now every handler that only needs to report "it worked" calls ReturnSuccess(null): after adding first- and second-level rates, after adding special rates, after LED, control card and employee add/update/delete, and so on. The null carries no meaning. It is only there because the helper apparently requires a data argument. Reading these sites, it's easy to wonder whether null is a placeholder for something forgotten.

I want a parameterless form of ReturnSuccess, either an overload or an optional parameter on the base helper. That still needs a look, and the helper's definition is in a file I'm touching separately. The no-argument form must produce exactly the same response as passing null, so clients see no difference in the serialized body. Then I replace each ReturnSuccess(null) call in the ManageAPI classes with ReturnSuccess(). Calls that pass real data stay untouched. If I add an overload, I need to watch that ReturnSuccess(null) elsewhere doesn't become ambiguous between overloads. A test should compare the output of ReturnSuccess() and ReturnSuccess(null) and require them to be byte-for-byte identical.